The Copier's Main method is hard to follow. It walks the arguments once to count them and remember the last one, copies them into a second array, and keeps a variable for the started process that nothing ever reads. None of this changes what the tool does. We want Main reduced to the minimum, with exactly the same behaviour for every argument count, so that the upgrade path is easier to read and maintain.

Right now Main counts the arguments by hand in argCount, then copies them one by one into finalArgs. Along the way it stores the last argument in processPath, which is never read, and it keeps the return value of Process.Start in currProcess, which is never used either. args.Length and args already hold exactly what argCount and finalArgs hold. So I can drop the counting loop, the copy, processPath and currProcess, and use args directly in the process wait-and-kill loop, the file copy block and the restart call. Because the checks are still "greater than zero", "at least four" and "at least five", the behaviour stays the same for every argument count.

The one thing I have to be careful about is i. The five-argument block depends on i being 4 when it is reached, since it passes args[i] to Process.Start with "/startupgrade". I initialise i to 0 where it is declared and keep the increments inside the four-argument block as they are. That way the index lines up whenever there are five or more arguments. A test should cover zero, one, four and five arguments. It should check that the named process is waited on or killed, that the file is copied from the source folder to the target folder, and that index 4 is the program started with "/startupgrade".